After pressing back to close the chat over the map, the screen dump still reports the chat menu as shown, and its labels still appear in the screen text. Tests that read the screen cannot tell whether the chat is open. The chat should count as hidden once it is closed, both in the menu-stack summary and in the screen text.

Today both the menu-stack summary and the screen-text dump decide whether a menu is visible from menu.gameObject.activeInHierarchy alone. The summary marks a menu "(hidden)" when that is false. The text dump skips it. The chat does not fit this rule. Once opened it stays on its stack. Closing it (ChatMenu.OnDeactivated) probably fades it out instead of deactivating the GameObject. So after "back", ChatMenu.IsChatActive is false, but the object stays active and the dump still lists "Chat / " with its labels.

I don't want to change ChatMenu's fade behaviour. I also don't want each call site to grow its own special case. I'll add one small helper that both places use: a menu counts as shown if it is active in the hierarchy, unless it is a ChatMenu while IsChatActive is false. A destroyed menu is still handled first through the null checks. The chat test should press back, assert that IsChatActive is false, and assert that ScreenText() no longer contains "Chat / ".